The expression evaluator gets three things wrong. ACOS, ASIN and ATAN scale their input by the angle setting and return radians, so in degree mode ACOS[0.5] does not give 60 and ATAN[1] does not give 45. The power operator "**" groups left to right, so 2**3**2 comes out as 64 instead of 512. A minus sign right after a function's bracket, as in ABS[-3], is not read as a negative number. These need fixing because the evaluator should give the results users expect from ordinary math notation and the angle setting.

Right now the evaluator scales the argument of every trig function by AngleConversion. That is correct for COS, SIN and TAN, which take an angle, but ACOS, ASIN and ATAN take a ratio and return an angle. The comment even says they return radians like Math.Acos. In degree mode ACOS[0.5] multiplies 0.5 by pi/180 and returns an angle in radians, which is doubly wrong. The fix is to pass the raw value to Math.Acos, Math.Asin and Math.Atan and divide the result by AngleConversion, so ACOS[0.5] gives 60 and ATAN[1] gives 45. Inputs outside [-1, 1] for ACOS and ASIN still give NaN from the math library. That is the right outcome and not something to hide.

IsPriority currently returns true whenever the stacked operator tk2 is right-associative, whatever tk1 is. So when a second "**" arrives with one already on the stack, the first one is output at once, and 2**3**2 groups as (2**3)**2. The associativity test belongs to the incoming operator tk1, not to the stacked one. A right-associative tk1 should pop only operators of strictly higher priority, and every other tk1 keeps the existing rule that equal priority pops. I prefer this to special-casing "**" by its type, because it keeps the decision tied to the RightAssociative flag. 8-3-2 must still give 3 through the equal-priority rule. 2*3**2 must still give 18, since "**" is probably of higher priority than "*" and does not pop it.

For the unary minus, the tokenizer folds a leading "-" into the number literal only after an operator or a GroupOpen token. From the comments, a function token seems to carry its own opening bracket, so after "ABS[" the last token is of family Function, not GroupOpen. The minus then falls through to the path that probably treats it as a binary minus with no left operand. I will add TokenFamily.Function to the literal-folding condition. I will also add it to the later branch that emits "-1 *" when the minus is followed by something other than a digit, so a form such as SIN[-COS[x]] works the same way "[-SIN[x]]" does. The comment there should mention the function's bracket too.

Nothing else in this file needs to change. The evaluation loop still pushes the computed value, and the forward trig functions are left as they are. If other code relied on inverse trig returning radians it would need a look, but in degree mode that result was never meaningful.

Tests should create the evaluator with pi/180 and compare results to nine decimal places. They should cover ATAN[1] = 45 and ACOS[0.5] = 60, with COS[60] = 0.5 as a check that the forward functions are unchanged. For the operators they need 2**3**2 = 512 next to 2*3**2 = 18 and 8-3-2 = 3. For the minus handling they need SQRT[16]+ABS[-3] = 7, 2*-3 = -6, -[2] = -2 and [-SIN[30]] = -0.5. I will also cover basic precedence and the comparison and logical operators, so the priority change cannot quietly break them.